The U/f page reads and writes its six-point curve and control-principle setting against the wrong parameter setup, Variant_4, instead of Setup1. Its values therefore don't match what the drive actually uses. Both read and write should target Setup1 consistently.

Right now the code-behind for the scalar control view hardcodes SetupN.Variant_4 in both ReadClick and the write handler. It passes that value to ScalarControlViewModel.ReadData and WriteData, which store it in SetupNumber before opening the feeder. The comment above the read call also says the view always reads Variant_4. The U/f page is now added to the default device branch of the view list, and the curve belongs to the first setup, so both calls should pass SetupN.Setup1.

I'm keeping a fixed setup rather than adding a selector, because the page has no setup choice of its own. I'll update the comment to match. The progress range of 0–20 and the per-register Progress<int> reporting stay as they are. I should still check how SetupNumber influences the register addressing that UfCurve uses. A test should confirm that both read and write set SetupNumber to Setup1 and that the two calls never disagree.